The intro scene script no longer builds against the current sound manager, character model and dialog manager APIs: it still calls members that those classes do not provide under the names it uses. The "please wait" connection message is also tied to the wrong intro step, so it does not appear while the user is being created and the connection is in progress. The scene should compile again, keep its current behaviour for voice binding, model hiding and showing, and error dialogs, and show the wait message during user creation.

This script is one of several scene scripts that have drifted from the classes they call; the team room, team race matching and present box scenes have the same kind of mismatch. Here the voice CPK binding switches on `CurDownloadSoundMode`, the character model is reached through `transform`, `gameObj` and `player`, and the error path calls `onErrorDialogGotoTitle()` with no argument. On the current classes these are probably `downloadMode` on `SoundMgr`, `ModelTransform`, `ModelObject` and `Control` on the model, and an `onErrorDialogGotoTitle` that takes one parameter. I'll confirm each signature before editing rather than guess.

The fix is to point each call at the member that exists and keep the surrounding logic as it is. The ALL/EASY switch that picks the BATTLE_VOICE CPK list stays the same. The "s_051" search should walk the children of the model's own transform, which is what `ModelTransform` should give. Hiding a model in the load callbacks, and later showing it and starting `playWaitAnimation`, work as before through `ModelObject` and `Control`. I could add a wrapper or a compatibility property on the model class so the old names still work, but that would keep two names for one thing, and the other scenes are being moved to the current names too. For the go-to-title call I pass `null`. I still need to check that a null argument means "no callback" and does not fault somewhere further on.

The one real behaviour change is the wait message. It is shown only when `IntroMgr.step` equals `ARTHUR_ROBBY`, but the connection it reports on happens during user creation. So the check should compare against `INTRO_USERCREATE`, and the comment should say the same. In any other step the object is simply left alone, as before. That means a message left visible when the step changes stays visible, and I want to check whether that matters. A null `IntroMgr` is still guarded.

Build errors will catch most of this; I don't need a test for the renames. A test should fix the wait-message behaviour. With the step at `INTRO_USERCREATE`, the message should follow `isConnecting` both ways. In another step it should not be touched. In the error dialog, choosing go-to-title should still return to the title when called with `null`, and closing without it should go the other way.